The scripts have redundant casts and dead code that add noise and likely produce compiler or IDE warnings. One example is `as Brick` on an Instantiate call that already returns the prefab's type. The spawner code should read cleanly, with the same spawning and positioning behaviour as today.

In BrickSpawner, the Instantiate call casts its result with `as Brick`. Since `prefab` is a Brick, the generic overload probably already returns a Brick, so the cast does nothing. It could also hide a type mistake by quietly producing null. RandomCircle takes an int parameter named `a` and copies it into a float `ang` before using it in Sin and Cos. The int-to-float conversion happens implicitly anyway in `angle * Mathf.Deg2Rad`, so the local adds nothing. I'll drop the cast, rename the parameter to `angle` to match the caller and the doc comment, and use it directly.

The math has to stay exactly the same. x still uses Sin, y uses Cos, z is copied from the center, and the angle still runs clockwise from +y. Integer angles multiplied by Deg2Rad give the same float result either way. The same kind of cleanup applies to the other scripts' Instantiate casts and redundant PathDefinition casts, plus an unused `currentLevel` local in Scoreboard.